On the last day of a service's calendar, buses still run, but the kiosk already drops them. If a GTFS calendar entry's end_date is today, none of that service's departures show up in a stop's timetable for the rest of the day. Riders then see an incomplete list on exactly the day a timetable period changes over. Services should count as running through the whole of their end_date, as the GTFS calendar defines it. I also want the stop popup to still open for a stop tapped after switching a line's direction.

When GTFSModule builds the stop times for a stop, it takes lToday from System.DateTime.Now and uses it to decide which trips' services run today. Now carries the current time of day. The calendar's start_date and end_date are plain days, probably parsed to midnight. So on the end_date itself, "now" is already past that midnight, and a bounds check against end_date probably rejects the service. The only case that escapes is a check made at exactly 00:00. The result is that a service disappears on its own last day, which is an off-by-one at the day level.

The fix I want is to normalise lToday to the date with System.DateTime.Now.Date. The calendar works at day granularity, so "today" should too. An alternative the code suggests is to loosen each comparison, for example checking against end_date plus one day. That spreads the same correction across every place that touches the calendar and is easy to get wrong again. Truncating once at the source keeps every later comparison between like values. The weekday lookup is unaffected, because the date has the same day of week. If calendar_dates exceptions are matched by date equality, a time component would break those too, so that path still needs a look. The truncation should help it either way.

Edge cases need some thought. start_date equal to today already worked with the full timestamp, since now is after midnight, and it keeps working with the date. Services whose calendar ended yesterday must still be excluded, and with the date they are, because today is greater than that end date. GTFS departure times past 24:00 belong to the previous service day. I am not changing how those are handled here, only the day the service check uses. DateTime.Now is local time, so the service day follows the kiosk's clock, which is what riders expect.

For the test fixture, I add a third service, S3, to calendar.txt. It runs every day of the week, starts on 20200101, and ends on DateTime.Today formatted as yyyyMMdd, so its last day is always the day the test runs. A single trip T5 on line L1, direction 0, shape SH1, departs Gare at 15:22. I also update the summary comment on WriteGtfs so the fixture stays self-describing. Existing expectations for L1 at Gare keep the same entries at 7h and 8h. The 17h entry shifts by one position, so I should confirm nothing else indexes Gare's times by position beyond what I'm adding.

The new test starts EmptyApp and reads the "times" array of the L1-S1 node. It asserts that the entry at index 2 has hour 15. Before the fix that slot would hold the 17h departure, because S3 would be filtered out. Pinning the exact slot shows both that the service is included and that it sorts correctly between the morning and evening departures. It is better than only counting entries. The L2 test, with S2 running only yesterday through calendar_dates, still expects zero times. That confirms the truncation does not let past-only services through.

Separately, in the direction-switch test, after switching L1 to the return direction I click "Mairie". I assert that the popup opens with Name "Mairie". The stops list gets rebuilt when the direction flips, and I want to be sure its buttons still open the stop popup instead of only checking their order. The test then clicks Home as before and expects the popup gone.